The main menu scene keeps its Music object alive across scene loads, but the object that actually needs to survive is the Store, which handles purchase events. When the player comes back to the menu, a second Store must not also answer purchases and log them twice. The music and sound toggles in settings must keep working, flipping the saved value, sprite and source, on a return visit too.

Right now the menu builder hands the dasdadad component the music object in DontDestroyObjects, so Music outlives loads and the menu's fresh copy is thrown away on every return. The Store (SoomlaEvents with UnlockItems) is built each time the menu loads and is not kept. That is backwards for us: purchases and unlocks need one long-lived listener, while music can simply be rebuilt with the scene. I will point DontDestroyObjects at store.gameObject instead. It has to be assigned after the Store is created, so the dasdadad line moves below the store setup. The settings component's MusicAudio reference then always belongs to the live scene's music. Under the old setup it probably ended up pointing at a copy that was about to be destroyed on a second visit.

The existing persistence test swaps Music for Store. It checks that the same Store survives Play, and that after Escape back to Mainmenu a Buy_Party click prints "OnMarketPurchaseStarted: party" exactly once. That pins down that the menu's duplicate is gone and no longer logs. The settings test now goes Play, Escape, setting before toggling, so the music and sound flips are checked on a second visit. Separately, the script runner now treats a bad number or unknown key as a line it does not understand, instead of throwing.